A bullet that has no owning unit, such as a blast spawned directly rather than fired by a piece, breaks bullet-versus-bullet collision. When it touches another bullet, such as a field, the team comparison errors on the missing owner, and the field should simply survive. Separately, a bullet's shrinking animation collapses its height far too fast. Ownerless bullets should collide without errors, and the shrink should look smooth.

In the bullet's collision handling, when the other object carries a bullet component, I read that bullet's `from`, fetch its `unit` and compare its `team` with this bullet's owner's team. If they differ, I zero the other's velocity and start `Shrink` on it. Nothing checks that the other bullet's `from` is set. An instantiated `bulletobj` blast has no owner, so the dereference throws. I'll require the other bullet's `from` to be non-null before the team comparison, so an ownerless bullet is never treated as an enemy to shrink. This bails out early rather than inventing a default team, because an ownerless bullet has no meaningful team. A test should spawn the blast `bulletobj` at an existing field's position, wait a few frames, and assert the field still exists.

The other problem is the coroutine that runs 60 steps lerping `lerpeff` toward 0. It sets the Y scale to `lerpeff * 0.3f`, which looks wrong. Probably `lerpeff` already holds the intended scale, so multiplying by 0.3 again shrinks the height too far from the first step. I'll use `lerpeff` directly and leave X at 0.3.